Components that need to find config files can only get ConfigFileFinder from the container as the concrete class. They cannot take an abstraction, so they are hard to test with a fake finder. The finder should also be resolvable through its interface, while existing consumers of the concrete type keep working.

Right now the configuration module registers Internals.Helpers.ConfigFileFinder only with AsSelf() and SingleInstance(). A constructor that asks for IConfigFileFinder will not resolve. I want to keep AsSelf so existing dependents on the concrete type still work. I'll add As<IConfigFileFinder>() on the same registration, so both service types map to one shared singleton. Two separate registrations would create two instances, and I don't want that. The module also needs a using for DalteNo.Autofac. Other registries are adding it too, alongside a wider push to register interface-to-implementation defaults.

The interface should exist in Internals.Helpers, and ConfigFileFinder has to implement it, or Autofac will throw at build time. A test should resolve both ConfigFileFinder and IConfigFileFinder and check they are the same instance. It should also check that Configuration still resolves as IConfiguration.